Replace All skips text. After each replacement, the search starts one character too late, so a match that directly follows the previous one is never replaced. Replacing "a" with "b" in "aaa" leaves some letters unchanged. Replace All should replace every occurrence. Empty matches, such as anchors, must still not loop forever. Separately, an include line with only one quote character should be treated as "no include document".

In the replace-all loop, both the regex branch and the normal branch set nStartPos to result.Offset plus the replacement length plus 1. The extra 1 jumps past the first character that follows the inserted text. That character can be where the next match starts, so back-to-back matches are missed. The +1 is only needed when result.Length is 0. In that case the replacement consumes nothing, and resuming right after the inserted text would find the same empty match again, forever. So I make the extra step conditional on result.Length being 0 in both branches. I keep the existing rule that the search resumes after the inserted text, so a replacement that contains the pattern is still not found again. Tests should check that "aaa" with "a" replaced by "b" gives "bbb", that a regex with a zero-length match finishes, and that a replacement containing the pattern does not repeat.

Separately, the include-document parser takes the first and last quote positions with IndexOf and LastIndexOf. It only rejects the line when either is -1. With a single quote the two positions are equal, and the code that extracts the text between them probably fails or returns garbage. I also treat nPosEnd == nPosBeg as no include, clearing _strIncludeDocument and returning false. A test should cover a line with exactly one quote.